A formset backed up through the backup service loses its attachments: the backup has none, even though the source formset has, say, a "notes.txt" attachment. Restoring from a backup probably has the same problem. Backups and restores should carry attachments across, so that a restored formset is complete.

SaveAttachments decides whether to copy attachments with a type check. If the decorator's Inner is any AttachmentProviderAdapter, it calls CommitToInnerProvider and returns. The assumption is that any adapter belongs to this formset. That fails for backup and restore, where the decorator probably wraps another formset's adapter. The commit then goes back into the source formset's container, and nothing is copied into this one. The real question is whether Inner is this formset's own provider. The Attachments getter builds a new AttachmentProviderAdapter on every call, so that identity test cannot be made today.

I will build the adapter once, cache it in a field, and compare Inner to Attachments by reference. Only this formset's own provider then takes the commit path. An adapter over any other container falls through to the copy into this container, as the updated doc comment describes. The cache also means repeated calls to Attachments return the same object. Callers that relied on getting a fresh adapter each time still need a look. The test should write an attachment to a stored formset, back it up, and check that the backup lists exactly that attachment.